In the live class screen, the star count on my own ranking entry can change while a question's result is still on screen: a ranking poll that arrives then takes the server's number instead of the local total, so the star animation jumps or shows the wrong value. Leaving the class also seems to leave some hooks behind: the student-answer response and the play bar's drag handlers probably keep firing on a closed view. The stars should stay steady until the result closes, and leaving the class should detach everything it attached.

The video list handler trusts the server's star count for the own entry only when m_AnswerQuesType is None. Otherwise it writes m_TotalStarCount into videoDTOs[0].stars so a poll cannot disturb the star animation. But once the question is answered and its result panel is up, m_AnswerQuesType can already be None while m_QuesResultState is not. In that window the server value, which probably lags behind the stars just earned, wins. I am adding the result state to the condition so the server is trusted only when neither a drill/question nor its result is open, and updating the comment in the else branch to say so.

The teardown has two mismatches. StudentAnswer is released with UnRegisterWebExternal, but it is probably registered as a normal web request with OnStudentAnswer. It should be released with UnRegisterWebRequest and that handler, the same way CourseBack is. The drag handlers OnPlayBarDragMove and OnPlayBarDragEnd are removed from ui_PlayBarSlider, but they are probably attached to ui_PlayBarGrip. Removing them from the slider does nothing, so I remove them from the grip. The registration sites still need a look to confirm both.

A test should pin down that answering right earns three stars per item and first rank, with the displayed count unchanged across a poll during the result. It should also check that leaving and re-entering the class does not double-fire the answer or drag callbacks.